In the Singleton class, each lazy-creation path (the default instance, the session-scoped instance and the context-scoped instance) copies the shared sync root into a throwaway local before locking on it. This is noise that makes the double-checked locking harder to read. The locking should read directly and plainly, with behaviour unchanged.

Right now the default-instance, session-value and context-value getters all follow the same pattern. They check for null, copy Singleton<T>._syncroot into a local named syncroot, lock on that local, then check again and create the instance. The local does nothing useful. The lock still takes the same object reference, so the copy only adds a line and an extra name to each of the three blocks. It also makes a reader pause to ask whether a different object is meant. I want to lock on Singleton<T>._syncroot directly in all three places.

This is a pure readability cleanup. The lock target is the same static object as before, so mutual exclusion across the three getters is unchanged, and so are the outer and inner null checks. I'm not touching the double-check logic, the SessionValue/ContextValue handling or the instance construction. If tests exist, they should keep confirming that concurrent first access yields a single instance per scope.